The sale window checks whether an MQTT-synced product, product package, product type or VIP has been deleted by comparing its operation type against the bare number 3. The MQTT sync code does the same with 1, 2 and 3 for add, modify and delete. These magic numbers are hard to read and easy to get wrong. The checks should use named operation types, so the meaning is clear and matches across the codebase.

In the sale window, four places decide whether an incoming record should be dropped: the product refresh loop, the product package loop, the product type loop and the VIP loop. Each one treats a record as gone when DelFlag == 1 or MqttOptType == 3. The 3 means "delete" only by convention. The MQTT handling code uses 1 and 2 for insert and update the same way. I want one named set of operation types, with Add, Modify and Delete, living in BririRia.common.model. Both the MQTT handler and this window will compare against it, so this file needs that using directive.

I am only swapping the literal 3 for MqttOptTypeEnum.Delete. The DelFlag == 1 check stays a plain number, because that is a separate flag. The comparisons must still compile against how MqttOptType is declared on Product, ProductPackage, ProductType and Vip. The MQTT handler checks it for null, so it is probably a nullable field. I still need to confirm that the property type is the enum type, or at least comparable with it, on every model class. The enum's Delete member must also map to the same value the server sends, presumably 3, or deletions will silently stop working. A test should feed a record with MqttOptType set to the delete value into each loop and confirm it is removed from the maps, or that Vip is cleared. A record with the modify value should still be kept.